When the home screen is built more than once, each boost entry gains an extra Boost component. Also, after the daily event popup, the prompt to continue saved single-play data shows in the wrong case. Boosts should stay single-component and the resume prompt should follow the intended condition.

In the loop that lays out each boost, MakeHome always calls AddComponent<Boost>() on boostObj. If boostObj already has a Boost (from an earlier pass, or set on a prefab), this stacks a second one. That duplicate probably reacts to input separately and holds stale _boostDesc/_boostGroup values. I'll fetch the existing component with GetComponent<Boost>() and add one only when it returns null. After that, _boostDesc and _boostGroup are set the same way in both cases, so a reused component gets fresh values. I'm not removing and re-adding the component, because that would throw away any state other code may hold a reference to.

The second fix is in the code after PopUpDayEvent(true). It checks scriptMakePopUpDayEvent.additionDailyEventRewardId != 0 before offering to resume single-play data. That is inverted: the resume prompt should run only when there is no extra daily reward, so the test becomes == 0. A test should cover three things: building the home twice leaves exactly one Boost per entry, the resume prompt appears when the reward id is 0 and saved data exists, and the prompt is skipped when the id is nonzero.